The mini-puzzle terminals are hard to use with a mouse. Find Word's Exit and Force Hack buttons and Sudoku's Solve and Clear buttons are created with no place on screen, so they pile up wherever they default to. Sudoku's grid sits in the upper middle, where it can get in the way of Find Word's letters when both are open. Sudoku also has no way to close its panel. Each button should sit at its own clear spot, the Sudoku grid should stay beside Find Word's letters without covering them, and Sudoku should get an Exit that closes it.

In BuildMiniPuzzles, the Find Word panel's exitButton and forceHackButton are bare Ui objects with a Button added. Sudoku's Solve and Clear are built the same way, with their listeners wired to sudoku.Solve and sudoku.ClearSudoku. None of them gets a position, so they probably all land at the same default spot and overlap. A real click, which goes through the canvas's raycaster, then may hit the wrong one or none at all. The Sudoku grid is placed at (-150, 350) in the screen's upper middle, which can overlap Find Word's letter rows. The panel also has nothing that closes it, so once the terminal opens it, the panel stays up.

The Drawn helper is already how the other menus now give a button a place, as in the fire camp and crafting buttons. I'll use it here too rather than calling Place on each object by hand, since it probably also gives the button something the raycaster can hit. Find Word's Exit and Force Hack go side by side below the letters on the panel's left, at (-700, -300) and (-550, -300). The grid moves to (400, -50), middle right, so it sits below and beside Find Word's rows instead of over them. Solve, Clear and Exit stack to the right of the grid at x 850, with Exit set a little apart at -350 so it isn't hit by mistake. For the Exit I'll use the existing CloseButton helper, as the crafting panel does, instead of writing a new listener. The header comment should also mention the Exit and UICloseMenu.

The edge case is both panels open at once. Clicking the Sudoku terminal and then the Find Word one leaves the grid up next to the letters. The letter slots and the Find Word buttons must still get real clicks, including the right click that moves a letter. The grid and its buttons must not sit on top of them. I have to check that the grid's four-wide rows, cloned from the first cell, end well left of the x 850 column. They also must not reach down into Find Word's controls at y -300.

The Find Word test should click SudokuTerminal before it opens Find Word, then still finish the word with the right letters in order. That pins down that the two layouts don't overlap. The Sudoku test, after Clear empties the cells, should click the button named Exit. It should then check that the panel, the grid's parent, is no longer active, with no exceptions logged.